Task windows, the Server Manager's license, mail and options windows, and the scheduler view show actions on their toolbars that belong elsewhere. The lookup actions Open Entity, Find Entity and CreateNew should appear only in a lookup field's menu button, and Exit should stay in the window's menu instead of also appearing on the view's toolbar. Duplicated toolbar entries are confusing and clutter the windows.

The Folder lookup test for a Task already checks that the field's menu button offers "Open Entity, Find Entity, CreateNew Folder", and that Open and Find work. It does not check that the same items stay off the Task window's toolbars. The scheduler test also expects exactly one Exit on the view's toolbars, which accepts the duplication. The fix for the merging probably belongs in other files and still needs a look. Here I want the tests to pin down the result.

At stage 2, when the Task dialog and its menu button first appear and before I click it, I will record every available toolbar item whose text is Open Entity, Find Entity or starts with CreateNew. Then I will assert that this list is empty. Checking before the click matters, because the menu's own items must not count. The helper that collects these items lives with the Server Manager tests, so their mail and options windows can make the same empty-toolbar check. I will update the CC25 comment to say the items appear in the menu only, not on the Task's toolbar. The scheduler's Exit count becomes 0.